The linear-scaling converter in the Dynamics namespace currently cannot convert anything. It holds a start and end data value and a start and end property value, but a binding cannot use it to turn a data item's value into a property value, or back again. It should map values linearly in both directions, as the other converters now do, so that scaled bindings work.

The class already stores m_StartDataValue, m_EndDataValue, m_StartPropertyValue and m_EndPropertyValue and exposes them as properties, but it has no Convert or ConvertBack. Those members are now declared on IValueConverterCF, and every converter has to implement them. The sibling converters lean on VariantValueConverterCF.ChangeType. That helper unwraps a VariantValue, returns null for null content, and turns booleans into 1 or 0. I use the same helper here rather than casting by hand, so that variant unwrapping and culture handling stay in one place. Convert brings the value to double, maps it from the data range to the property range, and then uses ChangeType again to reach the target type. ConvertBack maps the other way and wraps the result in a VariantValue, which matches what RawConverterCF and VariantValueConverterCF return.

A shared static Map helper does the interpolation in both directions. When the source range is zero-width (fromEnd == fromStart), it returns toStart instead of dividing by zero. A null input gives null. Values outside the range are extrapolated, not clamped, which is probably acceptable but should be pinned in tests. Tests should cover endpoints mapping exactly, a midpoint, inverted ranges, the degenerate range, null input, a round trip through ConvertBack, and a boolean input counting as 1 or 0.